The foot dialog, like the loop dialog, writes the placeholder text "varies" as a literal string in several places. It appears both as the initial single entry of each combo box's data store and as the text passed to SetVariesOrUniqeValue when wires disagree. Elsewhere in the plugin, repeated literals such as layer names, the Factory Defaults template name and axis skew factors are being moved to shared definitions. The foot dialog should follow suit, so the placeholder wording is defined once and stays consistent across dialogs.

Right now the foot rows build RotComboBox and SPParsComboBox with a DataStore holding a single "varies" entry. When the dialog later collects values per row, it hands the hash sets to those boxes and calls SetVariesOrUniqeValue("varies"). The comments say equal strings collapse in the set, so one entry means the wires agree and more entries show the placeholder. That makes four copies of the same literal in this file, and the loop dialog has more. If someone changes the wording or localizes it in one spot, the initial entry and the disagreement text can drift apart. A user would then see two different placeholders for the same state, and any code that compares text to the placeholder could silently stop matching.

I'm replacing every literal in this file with Globals.varies. That is the same shared place the neighbouring changes use for layer names and the axis preference factors, so the loop dialog and this one end up reading one definition. I'm not adding a per-dialog constant or a parameter on FootRow, because the string is a UI convention shared across dialogs, not something specific to feet. I leave the RotRef dropdown handling alone. It shows "varies" through the enum dropdown's own path, not through these strings, though that path probably deserves a separate look.

Globals.varies has to exist as a string holding exactly "varies", or the visible text changes. I also need to check that nothing else still compares combo text against a literal "varies". Parse code that treats the placeholder as "leave unchanged" is the main candidate, since those comparisons would otherwise go out of sync. A test should open the dialog with wires that disagree on rotation or SP parameters and check that the boxes show Globals.varies. With all wires agreeing, the boxes should show the single shared value.